The header comment of this reports test class says that the entry forms for purchase, sales return and purchase return "belong to other issues." That points at issue tracking, which may be gone or unclear to a reader. The comment should say where those forms are actually covered, so a maintainer knows to look at the other test classes.

The class comment explains the fixture data. There are two sales bills saved through New Sales, plus a purchase, a sales return and a purchase return inserted with SQL. It then gives the reason for using SQL: the entry forms for those three "belong to other issues." The amounts and tax figures below it are fine. Only that phrase is the problem, because it ties the reason to a work-tracking context instead of to the test suite. A reader cannot easily follow it, and it will go stale.

I'll reword it to say the forms are tried in other test classes. That keeps the same justification for inserting the rows directly and points the reader at something concrete. This is a comment-only edit, so behaviour and the rest of the test stay the same. I should still check that those other test classes actually exercise the purchase and return entry forms, so the new wording is true.